In the transaction screens, the loops that copy query result columns into grid rows use a loop variable called `ss` for the column name. The name says nothing and makes these loops harder to follow and review. The same loops also decide whether a column becomes an existing value or a new string member. Please give this variable a meaningful name so readers can see at once what is being copied. Behaviour must stay exactly the same. This belongs to a wider cleanup of cryptic local names across the ERP transaction code.

In this file there are two loops that build an `FTransDynamicData` row from a DataTable. Both walk `dt.Columns` and keep each column's name in a local called `ss`. The first loop passes every column straight to `AssignKeyValue`. The second checks `filDR._MyDict.ContainsKey` first. If the key is present it assigns the value. If not, it adds the column as a string member through `AddMemberToDict`. The code works, but `ss` hides the fact that the value is a column name, and that fact matters when reading the branch that either assigns or adds.

I'm renaming `ss` to `columnName` in both loops, and nowhere else in them. Each use is the value read from `dt.Columns[c].ColumnName`, passed as a key to `filDR` or used as a lookup into `dt.Rows[l]`, so the rename is purely lexical. I considered removing the local and indexing `dt.Rows[l][c]` directly. I'm not doing that, because it changes how the cell is fetched and makes this more than a rename. The loops stay as they are, and the existing comment about extra columns stays next to the branch it describes.

Each `columnName` lives inside its own `for` body, so the two can't clash with each other. Other files get the same treatment for names like `xy`, `wr`, `ty`, `mix`, `uw`, `iii` and `s1`. Each of those needs its own scope check, but none needs a change here. There is no new behaviour to test. A regression check that loads rows through both paths should produce the same dictionaries as before, including the extra string members the second path adds.